In the menu-products price step, the loop variable over the fetched menu rows is called `item2`, which says nothing about what it holds and makes the matching and price copying harder to read. The name should describe the row. Behaviour must not change. Similar vague names elsewhere in the application deserve the same cleanup.

The handler loops over `temp`, the menu product rows, and for each one finds the row in `prices` whose Code, UnitCode and PropertyCode all match. It then copies Discount, DiscountIsPercent, Price, Tax and Toll from that price row onto the menu row. The loop variable is `item2`. That name probably exists only to avoid a clash with an `item` somewhere else, and it hides the fact that each element is a menu product. I'll rename it to `menuProduct` and use the new name in the lookup predicate and in all five assignments.

This is a pure rename. The lambda still uses `x` for the price row, and `First` still throws if a price row is missing, as the comment says. I'm leaving that behaviour alone. Other handlers get the same treatment for vague names like `item2`, `find`, `factorResult1` and `diffrentProductCode`. No test needs to change. Existing tests that check the copied price fields should pass as they do now, and a clean compile confirms that every reference was renamed.